In the gas phases window, with curvature turned on, I open the curvature parameters dialog, set the contact angle to 60 and press Done. When I open the dialog again, it should show the angle I saved, its cosine and the matching beta value. Otherwise it looks as though Done did nothing, and I can't tell what the model is using.

GasPhases opens pKHCurvatureParameters through btnCurvature once chkBxCurvature is checked. Done stores a beta value in the static GasPhases.betaValueS. What I need to confirm is what the dialog loads when it opens a second time. My guess is that it sets txtBxContactAngle and txtBxCosTheta from defaults rather than from the saved value, so the saved angle never comes back. I'll check the dialog's load path and make it read the stored state, so the angle, cos θ and betaValueS all reflect the last Done.

The regression test goes alongside the other OpenTwice tests. It clicks btnCurvature twice within a single GasPhases session. In the first dialog it raises OnEnter, types 60, then raises OnLeave, because the textbox probably recomputes cos θ and beta only when focus leaves it. It then presses Done and records GasPhases.betaValueS. In the second dialog it reads the angle, the cos θ text and p.betaValueS, then presses Cancel so that nothing is overwritten. The expected values are "60", (0.5).ToString() and the recorded beta. Writing the cosine that way keeps the test independent of the decimal separator in the current culture.